Setting `BaseSet` on a ConversionReadSet (for example, in an object initializer) does not work for change events. Handlers attached afterwards still hear the set passed to the constructor, not the new base set. Subscribers should be notified of changes to the base set that is current when they subscribe.

The constructor hooks `ChangedWrapper.ConnectFunctor` and `UnConnectFunctor` with lambdas that use `baseSet`. Inside the constructor that name is the constructor parameter, not the field, so the lambdas capture the original set. The comment above them says subscription goes to the base set current at that moment, but once `BaseSet` replaces the field, connecting still subscribes `RaiseTranslatedEvent` to the constructor's set. Changes on the new set are never translated. The fix is to use `this.baseSet` in both lambdas so connect and disconnect read the field when they run. I keep the lazy connect and disconnect design and do not move the subscription inside the setter.

One edge case is still open. If `BaseSet` is replaced while a handler is attached, the live subscription stays on the old set, and a later disconnect would go to the new one. I'm sharpening the setter comment to say the set should be replaced only while no handler listens.

A test should build the set on one Set, assign a second through `BaseSet`, then attach a handler. It should add to the second set inside a transaction and assert the handler fires exactly once.